The building air-flow settings dropdown offers "Recommended values, low/medium/high" for options 2–4, but the building's air-flow data treats those options as infiltration (ACH50), leakage coefficient and effective leakage area. Users end up picking a setting whose label doesn't match what is stored. The labels should name what each option means.

IndexList_AirFlowSettings is built with NewList_ListData. Value 1 comes from AFbuildingSettings.DataFromWUFIPro and is labelled "Component data", and values 2, 3 and 4 are labelled as low, medium and high recommended values. d_BuildingAirFlow, which probably stores the choice in AFsettings, reads those same numbers as infiltration (ACH50), leakage coefficient and effective leakage area (ELA). The fix is only to relabel 2, 3 and 4. The numbers stay as they are, so projects already saved keep their meaning. I leave a short comment saying the order follows d_BuildingAirFlow. I do not renumber the options or add new ones, because that would shift stored values.

Other work goes with this. The Num_GetObjects entries Blower_Door, Terrain and AirFlowPressurize become aliases of the three airflow panel numbers, so the air-flow pages get the right panel for each request. A round-trip test should choose "Infiltration (ACH50)" in the combo box and check that the edit table shows that label. After typing a value, saving and reopening, it should check that AFsettings is 2 and Infiltration keeps the value typed in.